Printer job monitoring cannot work end to end from the interop layer. The device monitor forwards its calls to SettingsManager rather than the monitoring manager. Starting a job asks the server for the device's redirect path instead of using the IP address already given for the queue through MonitorPrinter. Polling also relies on an SNMP query-string helper rather than the shared asset-management SNMP code. I want a queue registered with MonitorPrinter, then started with StartMonitoringJob, to poll that device's life count and status over SNMP. The configured communities should be tried in turn, and a timeout should still get one retry.

The monitoring manager currently reads the printer by building a query string with SnmpMonitoringReport.PrintStatusQueryString and PrinterLifeCountQueryString. It hands that string to PollPrinterLifeCountStatus along with the timeout and communities. It then converts the raw DeviceStatus into a PrinterStatus with SnmpMonitoringReport.GetStatus. StartMonitoringJob does not use any address the agent already holds. It calls Collector.Client.GetPrinterDevices and takes IpRedirect.DevicePath as the device key. That ties every job start to a server round trip and to the redirect configuration. A queue that was registered locally with MonitorPrinter is ignored.

The asset-management PrinterLifeCountStatus now offers GetStatus over an IPEndPoint and a list of communities. It returns the first answer, or a failed status with life count -1, the last Exception, and a SocketErrorCode that is TimedOut for a TimeoutException. That carries everything GetLifeCount and MonitorDevice already look at. So I drop the query-string path. GetLifeCount will build the endpoint once from device.IpAddress (after any OverrideDeviceIpAddress) and configuration.Port, and call GetStatus with configuration.Commnities. The existing single retry stays: when the code is TimedOut, call again with RequestTimeout + 1000 against the same endpoint. The status arrives already typed, so MonitorDevice takes lifeCountStatus.Status directly instead of translating a raw code. LifeCount is a long there, while ProcessJobState takes an int, so I cast at the call.

For StartMonitoringJob I look the printer name up in queueToDeviceIp, which the new comment describes as the IP MonitorPrinter recorded for the queue. That removes the dependency on the client call. If the name is missing, the lookup simply fails and no device is added. How MonitorPrinter fills the map still needs a look so the two agree on the key.

The enum names this code uses have to line up with what the rest of the code now declares: DeviceState.Busy instead of Printing, JobState.Printed instead of Finished, MonitorResult.CountsAgree instead of Passed, and the DeviceMonitorResult type instead of DeviceMonitorResults. Busy covers both the Printing and Warmup printer statuses, and GetDevicesPrinting filters on it. The abort path that resets a finished job to Idle now compares against Printed. On the interop side, DeviceMonitor forwards every call to DeviceMonitoringManager.Instance. GetMonitoredCount there becomes two calls, GetMonitorCount for the count and GetDeviceMonitorResult cast to int for the code, instead of the static SettingsManager member.

There are edge cases to keep in mind. A failed poll returns life count -1 and status Unknown, so MonitorDevice leaves printerStatus alone and goes on to the exception handling. IPAddress.Parse throws on a host name rather than a literal address. It sits inside GetLifeCount, and whether that method's surroundings catch the throw still needs checking. Community fallback matters because a wrong first community now raises rather than returning an empty reply.

A test should run a local snmpd on a per-process port and configure the communities as "private;public" with only the second served, plus a short request timeout. It then calls MonitorPrinter("Office", "127.0.0.1"), StartMonitoringJob and AssignPageCounterCount through PrintAgentInterop. The test should assert that IsMonitoringJob reports true, that the job's FinalLifeCount and the device's LastLifeCount reach the served value, that the device is Busy, the job is in Printing, and the page counter count is kept.